Binding API errors are currently tagged as Trivial severity by default, including when a vSphere API exception is wrapped. That claims a severity nobody has assessed. Errors from the binding layer, such as the new appliance backup operations, should carry an unspecified severity unless a caller states one.

Right now the BindingApiException constructor defaults its severity parameter to VimExceptionSeverity.Trivial. The conversion helper, which turns an ApiException into a BindingApiException via the errorId and the message, also passes Trivial explicitly. Any error that comes up from the OpenAPI bindings is therefore marked trivial. That happens when ToApiException wraps a failed job list or job get in the appliance backup service. It also happens for per-id failures that are handed to the ErrorService. The label is misleading, because nothing here has judged how serious the failure is.

I'll switch both the parameter default and the explicit argument in the helper to VimExceptionSeverity.NotSpecified. Callers that pass a severity themselves keep their value. I still need to check whether anything downstream branches on Trivial and would behave differently. A test should confirm that both the default constructor and the converted exception report NotSpecified, and that an explicitly passed severity still comes through unchanged.